The display settings for a news item (show header, show comment, show body, show date, date alignment, show link, link alignment) do not behave as separate options. Changing one of them also changes the others, and reading a yes/no option right after an alignment is set can fail with a cast error instead of returning a value. Each option should keep its own value independently. An option that was never set should return its documented default. These settings control how news lists render, so they must be reliable before the related XML save and load paths can be trusted.

Every property in this settings class reads and writes through the class's own indexer, and every one of them uses the same empty string as the key. So ShowHeader, ShowComment, ShowBody, ShowDate, DateAlign, ShowLink and LinkAlign all share a single slot. Whichever setter ran last wins for all seven. Worse, the slot holds values of different types. After DateAlign is set to a HorizontalAlign, the ShowDate getter casts that object to bool and throws. Only the null check, which falls back to the defaults, hides the problem while nothing has been set. Those defaults are true for ShowHeader, ShowBody, ShowDate and ShowLink, false for ShowComment, and HorizontalAlign.Right for both alignments.

The fix is to give each property a distinct key and leave the rest of the accessor pattern alone. I could replace the indexer with private backing fields. But the class deliberately stores its values through its own indexer, probably so the containing type can track or persist them, and I don't want to bypass that. Using the property name as the key is the obvious choice, and it matches the ShowHeader key used by a sibling settings class. The getters keep their null-to-default logic, so unset options still report the same defaults.

The XML Save and Load code in the neighbouring classes has the same empty-string problem for element and attribute names, and it is being fixed alongside this. Any other spot that reads these keys by name still needs a look to confirm it uses the same spelling. A test should set each option to a non-default value one at a time and check that the others keep their defaults. It should also set DateAlign and LinkAlign and then read every bool option without an exception, and read all seven on a fresh instance to pin down the defaults.